In the Salesforce extract query editor, saving while no connection is selected goes through quietly instead of telling the user that a connection is required. Separately, browsing data with a row limit appends "LIMIT n" to the query's own statement, so the limit sticks and can end up saved with the query. Saving should require a connection and show a clear message when none is selected. A browse limit should apply only to the preview.

SaveQuery returns early for adapters that are not SalesforceAdapter. After that it only checks that QueryName is non-empty before building the original and new connection pair. Because SelectedCurrentConnection may be null, a save with no connection proceeds, and the receiver probably gets a null new connection. I'll check SelectedCurrentConnection first and, when it is null, show a BoardMessageBox explaining that a connection is mandatory. The name check becomes the else branch, so with no connection nothing is sent and the current connection is not marked as saved. A missing name still does nothing here, as it did before.

In the browse path, after ExplodeQuery rewrites Statement, the code appends " LIMIT " plus MaxItemNumber straight onto Statement when MaxItemNumber is non-zero and no LIMIT is present. That mutates the bound property, so the editor text changes and a later save would keep the preview limit. I'll copy Statement into a local browse statement, append the limit to the copy, and build the SalesforceQuery from it. The exploded Statement itself is still written back, which I leave as it is. Tests should check three things: a save with a null connection shows the message and does not send, Statement has no LIMIT after a limited browse, and the executed query still carries the limit.